Stator shape waveform data items report themselves as plain waveform data, so they never reach the dedicated stator shape writer. The writer map also uses data-type names the hydro enum does not define. Each hydro data type should resolve to its own writer.

The writer factory builds a dictionary from HydroDataType to writers, all sharing the one connection. It keys entries by Standard, Base and WaveForm, and it already has an entry for StatorShapeWaveform. The enum defines RotorData, LayerRotorData, VectorData and Waveform = 5, but it has no StatorShapeWaveform, and "WaveForm" does not match the spelling "Waveform". The first two members are probably PoleData and ScalarData, though that needs a check. HydroStatorShapeWaveformDataItem returns HydroDataType.Waveform, so its data would go to HydroWaveformDataWriter.

I'll add StatorShapeWaveform = 6 rather than reuse Waveform, because the two writers clearly differ. I'll rekey the map to PoleData, ScalarData and Waveform, and point the stator shape item at the new member. Its DataType stays DataType.Waveform. Two things still need a look: the map entries past the ones I'm touching (VectorData, for example), and any place that stores or switches on the numeric enum value. Tests should check that every item type resolves to the matching writer class, that the stator shape item gets HydroStatorShapeWaveformDataWriter, and that building the dictionary throws no duplicate-key error.